This algorithm class has several spots where the code says more than it needs to. A literal is cast to the type it already converts to implicitly, `this.` is used on one property access but not on others, and a null-forgiving `!` sits on an indexer access. These produce analyzer and IDE hints and make the file read inconsistently. I want those spots tidied so the file builds cleanly without such hints, and nothing the driver does changes.

Each of these spots only adds noise. `BusyTimeoutMs` gets `(uint)500`. `ConfigurationRegisterMask` and `SecurityRegisterMask` get `(byte)0x08` and `(byte)0x02`. The properties are probably `uint` and `byte`, and constants in range convert implicitly, so the casts are redundant. I'll check the declared types to be sure. `StatusRegisterMask` has to keep its `(byte)` cast, because its conditional expression is typed `int`. `this.FpgaApiV04 = FpgaApi as AlgoFpgaApiv04` is the only place in this part of the file that qualifies a member with `this`, and nothing else named `FpgaApiV04` is in scope to shadow it, so I'll drop the qualifier. `PreRegionOperations[0]!.Enabled` uses the null-forgiving operator.

Removing `!` is safe only if the element type of `PreRegionOperations` is non-nullable. If it is nullable, removing it would bring back a nullable warning instead of removing one. I need to look at that declaration before I change it. I won't add casts or `!` anywhere else, and I'll leave the rest of the file alone.

The operator has no runtime effect, and the casts compile to the same constants, so behaviour is unchanged. No new test is needed. The check is a clean build with no new warnings and the existing tests still passing. The built mask values should still be 0x08 and 0x02.